The room shadows misbehave when lights are toggled. Turning a light on and then off quickly lets both fades run at once and fight each other. Stepping a shadow past fully dark or fully clear never finishes, so it keeps targeting an alpha it can never reach. The fade-in also overshoots its target. Shadows should fade cleanly toward the latest request, stop exactly at their target, and end at 0 when every light is switched off.

LightOn and LightOff try to cancel the opposite fade with StopCoroutine(YLighOff()) and StopCoroutine(YLighOn()). Each call builds a fresh enumerator that was never started, so nothing is stopped, and a quick on/off leaves two coroutines writing sr.color on alternate frames. I'll keep the Coroutine returned by StartCoroutine in a field and stop that handle, after a null check, before starting the new fade. One field is enough because only one fade should ever be live. Stopping by method name would not work, because the fades are not started by name, so the handle is needed.

In the stepped path of Light, targetAlpha is the current alpha plus or minus addVal, while alpha itself is clamped to 0..1. If the shadow is already near full, the target goes above 1. If it is near clear, the target goes below 0. In both cases the while condition never becomes false, and the coroutine spins forever with a wrong targetAlpha. Clamping the target to 0..1 in both branches fixes this. If alpha is already at the bound, the target equals it and the loop simply doesn't run.

The fade-in loop that steps 0.1 per frame clamps to 1, so the last step can land past targetAlpha. I'll clamp that step to targetAlpha instead so it stops exactly on the target. Tests should cover stacking two lights, the curtain and the chandelier, then switching both off, and check that the shadow's alpha and its targetAlpha both end at 0. Because the lobby shadow no longer overshoots, its expected alpha after the short wait drops to the stopping value the updated test now expects, 0.217.